When the upload dialog is opened for the whole network and "append to device" is chosen, the upload goes to whichever device the dialog was constructed with, not the one picked in the device list. The device the user picks must be the one updated.

In the upload handler, when rdBtnAppendToDev is checked, the code looks up the converter with the field deviceID and sends that same deviceID in the upload values. The existing comment even says so: deviceID is whatever was found at construction, not necessarily the combo box entry. When the dialog is opened from the network level, that ID probably points to some other device or none at all. Meanwhile "devicetoUpdate" already carries cmbDeviceName.Text, so the request names one device and carries another device's ID and model.

The fix is to resolve the ID from the current selection. I look up converterList by cmbDeviceName.Text, pass that to GlobalData.KeyGenerator.GetDeviceID, and use the resulting ID for both GetConverterObj and the "deviceID" value. That way the model string comes from the chosen converter too. I'm not reassigning the deviceID field, because other code in the form may still depend on its construction-time meaning. One edge case: if the combo text is not a key in converterList, the indexer will probably throw, so I still need to check how the combo is filled. A test should open the upload at network level, select a device by name, upload a file, and confirm that this device, and not another, gets the new settings. For example, its subnet becomes 255.0.0.0.